The session log pane announces arriving entries through a public static event, LogElements_VM.Notified. Subscribers that never unhook keep themselves alive, and the pane's notifications travel a different way than other cross-component messages. The log notifications should go through the project's shared messenger instead, so that StateViewModel can subscribe without pinning itself in memory.

Today LogElements_VM exposes a public static Action<LogEventNotification> called Notified. It fires it after every batch, including on a reset, whenever a reload or a new simulator entry arrives. A static event holds its subscribers strongly for the life of the process. StateViewModel probably listens this way, and the heart rhythm controller's CardiacControlEvent follows the same pattern. ObsaVex.Messenger already handles this kind of decoupled publish and subscribe, so I can drop the static event and call ObsaVex.Messenger.Publish(notification) in its place. Routing by payload type works here because LogEventNotification is a distinct type.

The call site stays exactly where it is, after the attention trigger, so it still fires on resets. TriggerNeedAttention is per instance and remains unchanged. StateViewModel and anything else that attached to Notified needs a look, since those handlers have to move to Messenger.Subscribe. The messenger may hold handlers weakly. That would explain why the heart rhythm test keeps its delegate alive with GC.KeepAlive, so subscribers probably need to keep a reference to their handler. A test should subscribe a handler, trigger a log update, and check that the notification arrives.